The tree-building code for the persons and addresses views uses the variables tviP and tviA. They read as "person" and "address", but the second loop uses them the other way round, with addresses as parents and persons as children. The names mislead anyone reading or changing this code. The variables should be named for their role in the tree, parent and child, so both loops read correctly. Behaviour must not change.

Two TreeViewItem variables are declared once and reused by both grouping loops. In the result8 loop, tviP holds a node whose Header is a Person and goes into treePersons. tviA holds each Address, with a Gainsboro background, and is added under tviP. In the result9 loop, the same tviP holds an Address added to treeAddresses, and tviA holds each Person. So the P/A suffixes are correct only in the first loop and backwards in the second. That is the only problem here; the logic is fine.

I could declare separate, entity-named variables inside each loop. Both loops share one structure, though: a top-level node with gray child nodes under it. So I'm renaming the pair to tviParent and tviChild, which is accurate in both places and keeps the single shared declaration. The rename covers the declaration and every assignment, Items.Add call and parent reference in both loops, so nothing stale is left. The variables are locals, so nothing outside this method should be affected. No test is needed beyond checking that both trees still fill in the same way.